In the intro tutorial, the pinch-zoom step does not behave as intended. While the player keeps spreading or closing two fingers, the step counts the zoom as done too early. It should finish only once the pinch turns back the other way. Also, the drag sound while turning a piece plays for one rotation direction only. It should play for both.

In `PuzzleTouchControler`'s zoom handling, `difference` is the change of `difFromStart` since `m_lastZoomDif`. `ViewDragZoom` is signalled, and the zoom start reset, when `difference` and `difFromStart` have the same sign. That means the signal fires while the pinch is still going the same way, not when it reverses. So the tutorial step advances mid-gesture, and the baseline keeps resetting as the fingers move. The fix is to flip the sign test on `difFromStart` in both branches, so the signal fires only when the frame's movement runs against the accumulated direction. The value passed stays `m_lastZoomDif`, which is the full extent before the turn. Separately, the drag sound checks `angle > 2f`, which ignores negative rotation. Using `Mathf.Abs(angle)` covers both directions.

The scene test should drive the tutorial past the turn, fuse and pan steps to `tutorial_intro_step_9`. It should then keep one finger stationary and move a second finger steadily outward over several frames, asserting that the step stays on 9. Then it moves the second finger back a bit and, after a few frames, asserts `tutorial_intro_step_10`. The test then lifts the fingers before the existing skip check.